The institution-group enum has no value for "nothing chosen yet", so the report options cannot start empty. It also has no value for a school that holds both primary and secondary levels. Code that branches on such schools fails to compile. Both cases need to be expressible.

Today KurumGruplari starts at IlkOgretim = 1. A default-initialised field therefore holds 0, which is no named member. The report options want an explicit "not selected" starting value, so I'm giving 0 a name, Bilinmiyor, without a Description. The EgitimYillari change also gives 0 a name, Mufredatsiz, but with an empty Description rather than none. The other gap is a combined primary-and-secondary school. The code that picks the question-bank level switches on CurrentUser.OkulGrubu and branches by Seviyeler inside that case, and it needs a member for this. I'm adding IlkVeOrtaOgretim = 7 with a resource-key Description, since the summary comment says 7 to 98 are free.

That summary comment still calls 7 unassigned, so it needs updating to start at 8. A resource string for KurumGruplari_IlkVeOrtaOgretim probably has to be added too. I'll check whether any code or stored data already treats 0 or 7 specially. A test should pin down that default(KurumGruplari) is Bilinmiyor, and that IlkVeOrtaOgretim returns "D" for Ortaokul levels and "E" otherwise.